When two production inspectors are opened one after the other, the second one can show the wrong output. The production output that the first inspector gives back to the pool is reused by the second, and it should then show the second building's recipe output, not stale content. This is issue 48, item 2. I want an in-game test that pins down that each inspector shows its own output, so a regression is caught.

The existing fact in this test class opens an inspector and checks that a UIProductionProgressOutput exists with Wood as its OutputResourceID. Nothing yet covers the pooled case. There, a UIResourceOutput released by one inspector is handed out again to the next inspector. If its label is not refreshed on reuse, the second inspector probably keeps the earlier text. Since only the test file changes here, I'm adding a regression test rather than touching the UI code. Whether the pooling itself is already correct still needs a look.

The test returns to the fed session and records the water point amount. It builds two finished water points at nearby ground spots, then inspects each one in turn. For each, it finds the single UIResourceOutput named "Output" and asserts that its "Label" shows "4", the recipe's water output, before closing the inspector. Using two buildings of the same kind keeps the expected value the same. The reuse is what matters, and the second check fails if the label goes blank. I need System.Linq for Single. Single also makes sure only one "Output" is live, which catches an inspector left open. Afterwards I demolish both buildings with the inspector. I wait up to 60 for the count to return to its start so later jobs see a clean state, then close, reset the speed and check there are no new errors.